When a method changes to a tray that has no hotel position (position 0), the tray-change command compiles with the wrong number. The hotel position does fall back to the 1-based tray index, but the tray position variable that the command alias uses still gets 0. So "ChangeTray 1" produces "MoveTray 0" rather than "MoveTray 1". The command sent to the instrument should carry the tray's own number whenever it has no hotel position.

In the tray-change command's compile step, the code sets up the tray position variable and writes TrayPositionInHotel into it. Only after that does it replace a hotel position of 0 with _trayIndex + 1. The comment there even admits the variable keeps the old value. So the fallback reaches the tray object but never the variable the alias reads, and a tray without a hotel slot compiles with 0 as its parameter. That ordering is the whole bug.

The smallest fix is to move the zero-check ahead of the assignment, so the variable gets the value after substitution. I'll also rewrite the comment to say the replacement happens before the variable takes the position. The other option is to work out a separate "effective position" only for the variable and leave the tray alone. I'd rather not do that, because the current code already writes the fallback onto the tray, and other code probably relies on that. A tray that already has a nonzero hotel position goes down the same path as before. Setting CurrentTrayIndex afterwards doesn't change.

For the test, I set up a manager with one tray of two racks, with aliases "MoveTray %PRM1%" and "ReturnTray %PRM1%". I load a method that defines tray 1 as None/None and calls ChangeTray 1, and I check that loading gives no errors. I need a hotel handler that does nothing, so the test doesn't depend on real hotel hardware, and I'll probably need to import the RackHandling namespace for it. The test then checks that the last Main command compiles to a string starting with "MoveTray 1".